Files that users attach are kept in the database through DbFileServices, yet nothing checks that this path still works. There is no check that an uploaded file gets a positive id, keeps its file name, and comes back byte for byte, whether as bytes or written to a chosen path. There is also no check that a wrong hash is rejected or that asking for a missing id fails with a clear message. A test against the demo database should cover this round trip and clean up after itself.

The database test file already has collection-bound fact classes that connect as the demo user, including a log test that checks operation durations. DbFileServices lives in nsComponents, which this file does not reference yet, so I need that using. I also need System.IO for the temporary directory and files. The new class goes in the "database" collection so it shares the connection setup and does not run alongside the other database tests. Before touching the service, it probably needs AppData.LoadAppSettings and AppData.Load, the same way the application starts.

The content I write contains bytes 0, 250 and 255 plus a CR/LF pair. That way any text conversion or line-ending change in the round trip would show up as a mismatch. The name is "contract.docx" so that GetFileName has to return the bare name and not the full temporary path.

The test should pin down several things. UploadFileToDatabase returns a positive id. The byte overload of DownloadFileFromDatabase returns exactly what was written. The path overload returns the path it was given and writes the same bytes there. CheckFileHash is false for an arbitrary one-byte hash. Asking for id -5 throws an Exception whose message contains "neexistuje". Cleanup goes in a finally block: it deletes the meta_file row by fileid with a parameter, then removes the temporary directory. It runs even when an assertion fails, so the demo database does not collect leftover rows. If the upload itself fails, id stays -1 and the delete simply matches nothing.